`BillCycle.AddUsageRows` adds exactly one row to the usage table, but its plural name suggests it handles a batch. It should be renamed to the singular form, matching its sibling that adds one bill row. That way callers and readers are not misled about what a call does.

Right now `AddUsageRows` takes a single set of usage fields and hands them to one `UsageTable.Rows.Add` call, returning that one `DataRow`. The bill-side helper just above it already returns a single row from `BillsTable.Rows.Add`, and this is only a naming mismatch, so I'll rename the method to `AddUsageRow`. I'm deliberately not changing the signature, for example to accept a collection so that the plural name becomes true. Every caller I know of adds one row per iteration or per statement, so a batch API would add churn without any benefit.

Some text has to follow the rename. The doc comment on `usageColNames` refers to the method by name as something whose order must match, so it needs the new name too. There is also the caller that loops over source rows and calls `BillCycle.AddUsageRows`, plus the bulk-copy test that stages two usage rows. Other callers probably exist and need a project-wide search, because any reference I miss will fail to compile. No behaviour changes, so the existing test that asserts `StoreUsageTable` returns 2 should pass unchanged apart from the renamed calls.